The scene builders do not yet place the game's light and material components, and no test covers them. Missing are the level light rig, galaxy ambient colour, portal orb light, flickering lamp, scrolling surfaces, tron block glow materials and their animation, the menu background texture, the galaxy glow's draw order, the menu character's body and face materials, and the end-screen picture. These should be wired into levels and menus as the real scenes hold them, with a test that checks they animate and assign correctly. Separately, vector mismatches in the tests print too coarsely to read.

The component tests already cover screen fit, motion, fades and the guide line, but nothing touches the lighting and material scripts. Those scripts hold their fields in the scenes, so a test needs a builder that places them the way a level or menu does. I want to add the builders next to the existing small-component builders in the Scenes partial class, so menu and level construction can call them and one test can check them all. That is better than hand-wiring objects inside the test, which would prove only that the test wires things correctly.

One helper needs fixing first. The Vector3 overload of Near builds its failure message by concatenating the vectors, which uses their default string form. That form probably rounds to one decimal, so a texture offset off by a few thousandths prints as equal to the expected value. The tron offsets here move in steps of 0.003 and 0.002, so I format each component with four decimals. The tolerance stays at 1e-3; only the message changes.

The new test builds a level with the lights and tron materials, a character body under CHARACTER_SYSTEM/CHARACTER/qub_character, and a UI root with the menu materials and the end picture. It then instantiates the galaxy prefab and waits 0.2 seconds. The light checks are straightforward. GameObject.Find only returns active objects, so finding mobileLight proves the rig switched on a light the builder left inactive. The key and fill lights, built with soft shadows, must end up with none. RenderSettings.ambientLight must equal the passed colour, and galaxyLight_HW should have disabled itself. The orb colour and the flicker intensity are checked against their sine and cosine formulas at the current Time.time, and the flow surface's _AnimTex offset against 0.15t and 0.6t.

The tron animator is the fiddly part. It scrolls each glow material and the character's body material every frame, so the test compares against Engine.frame and not time. It expects the first material at step×(4f−3), the last at −step×4f and the body at −step×(4f−4). I expect the animator to find the body by its name under the character system, which is why the test builds that exact path. If those frame multiples come out off by one, the new message format should show it clearly.

On the menu side, setTexture should leave the background with a material instance named "bg (Instance)" whose main texture is "space". The glow on the prefab instance should sit at queue 2001, and a disable and re-enable must leave it at 2001, so repeated OnEnable calls do not stack the offset. The menu character should get the body and face materials in that order. qubEndTextureLoad should put a texture on the end picture and then remove itself.

There are two more edge cases. With four blocks, the round-robin split wraps, so the blocks should come out blue, cyan, purple, blue, not stop at three. The theme choice picks galaxyLight_HG only for HIGHGROUNDS, and the test uses HELLOWORLD, so the HW component is the one it looks for. After another 0.4 seconds, tronMaterialAssign should have swapped the materials in, set _Alpha to zero and destroyed itself. As with the other tests, Engine.errors must stay empty throughout. The test needs System.Linq for the block and material name selections.